The Stage11 replay test lets Miko and Taromaru's costume effects fire just by touching a costume collider, with no ACTION pressed first. In the game those colliders only come alive briefly during the costume's ACTION, so the test does not check that gate. Several Stage11 interactions have no coverage at all: companion reactions to costumes, the witch lifting the crystal's spell, the onmyou ACTION removing the talisman, and Taromaru's schoolgirl-only marker. The archive tablet check also looks at an object called "archives" rather than the tablet the player taps, obj_archive. The tests should follow real play.

Right now the Stage11 joint test equips the trumpet and touches torso01 through torso04 with marching_col directly, waiting 0.5 between touches. It does the same for the nurse on chara_cat and for the robot suit on robot_B, and ACTION is never clicked before any of those touches. That only passes if those colliders are live from load, which is not how the game behaves. In play, a costume's collider is pulsed on by its ACTION after a delay and then switched off. So the test proves that the handlers exist, but not that they wait for the ACTION.

My plan is to make every costume effect in this test go through ACTION. Each collider gets its own wait before the touch: 0.55 for the trumpet, 0.95 for the nurse, 0.85 for the robot suit, 1.35 for the witch and 1.25 for onmyou. These values are probably tied to when the collider is switched on, so I need to check each one against the harness's pulse timing. For the trumpet I will put the sequence in one format string, turn, and reuse it for torsos 2, 3 and 4. That keeps the test readable and means the timing only has to be changed in one place.

The gate needs both a positive and a negative check. First I equip the nurse, press ACTION, and touch torso01 with nurse_col; the torso must not turn. Then I equip the trumpet and touch marching_col without pressing ACTION, and HitAction_rolling2.roll_val on torso01 must still be 0 afterwards. A second edge case is a repeated touch. When I touch torso01 twice inside one ACTION, roll_val should come out as 1, not 2, because the collider is switched off while the torso is still turning. Stage11's maru_miko and robot05 checks stay where they are, but they now come after ACTION-driven turns.

The coverage that is missing goes partly into the existing test and partly into a new one. In the existing test, the witch's ACTION on obj_crystal must log a texture swap to playerTexture1 and hide Obj_off1. The new test covers the rest. Bucyo must not animate when robot_col is touched without ACTION, and must play chara_taromaru@action01 when it is touched after ACTION. The onmyou ACTION on obj_ofuda must hide the talisman and set gameflag[19]. Touching warp_belbevik must show maru_belbevik only when the schoolgirl costume, equip_11, is worn. The Stage14 escape helper has a matching rule: Kasumi ignores taps until the talisman is gone. I will adjust that helper so the companions stay consistent across stages.

All of this depends on the harness. It has to register each joint stage's costume colliders slot by slot so ACTION can pulse them. It also has to attach each companion's reaction script to its chara_ object. Stage09's Takuto uses a different variant of that script, so he needs his own entry. I still need to confirm how the harness finds which companions a stage script references.

The archive check has a similar cause. The stage scripts hide the object held in their archives field once the tablet is found, and that object should be obj_archive, the one the player taps. So the test should assert that obj_archive is inactive, not an object called "archives". The Miko stage tests make the same assertion. I will also add a check that a second tap on the tablet says nothing, and one that stage03's tablet only responds after locker three is opened.